The tuning error grid misbehaves in three ways. Choosing the "Dismissed" status shows no errors at all, and "All" still leaves dismissed errors out. Sorting a column only reorders the rows in the currently loaded window, so as the user scrolls the order is inconsistent and the true top rows of the sort may never appear first. And when the grid data cannot be built (for example, a bad sort field), selecting rows fails instead of selecting nothing. The grid should filter and sort across the whole error list, and selection should degrade quietly.

The query that builds visibleRows always requires error.isDismissed == false, and then a second clause accepts mmd.Status == "Dismissed" only when error.isDismissed is true. Those two conditions can never both hold, so the Dismissed filter is always empty, and "All" hides dismissed errors too. I want to relax the first condition so dismissed errors pass when the status is "All" or "Dismissed". The priority statuses "High", "Medium" and "Low" still require a non-dismissed error, which keeps their current meaning.

The second problem is ordering. The code materialises the filtered rows, sets virtualCount, then applies Skip(startRow).Take(endRow - startRow), and only after that runs the System.Linq.Dynamic OrderBy with mmd.GetSortString(). So each window is sorted on its own, and the comment even admits paging happens before sorting. The fix is to sort tuningErrorGridRows as a whole and only then skip and take, storing the paged array back in visibleRows and returning it as a list. virtualCount stays the count before paging, and lastUpdate is still set after the rows are computed. An unknown sort field still throws inside the try, so the catch path, which per the comment returns null with a count of zero, is unchanged.

That null return matters for the method that asks for every row with startRow 0 and endRow int.MaxValue to resolve selection ranges. It calls rows.Select straight away, so a null from the catch would throw. I'll guard it and return an empty list of ids when rows is null. The int.MaxValue bound is fine for Take since endRow - startRow does not overflow with a start of zero; whether other callers pass a nonzero start with int.MaxValue still needs a look.

Tests should pin down that "Dismissed" returns exactly the dismissed errors, "All" includes them, and "High" excludes a dismissed high-priority error; that with a descending sort the first window holds the globally largest values rather than a reordered slice; and that an invalid sort string makes the selection lookup return an empty list.